Cats need to change clothes at runtime, but the atlas region attacher can only dress a skeleton with the regions it was set up with. There is no way to swap the shown item or empty a slot, so the dressing room cannot show, change or remove a cat's clothes.

Right now AtlasRegionAttacher holds a list of slot/region pairs and can apply them to a SkeletonRenderer it is handed. Nothing lets a caller change which region a slot shows or take the item off again. The cloth attachers are probably instantiated per slot (head, face, neck, wing pieces) and parented under the cat. So I let each attacher find and cache its own renderer once in Setup, using GetComponentInParent, which also finds a renderer on the attacher itself. Callers then never pass a renderer in. SetRegion overwrites the region of every pair and re-applies through the existing Apply.

I clear by setting each slot's Attachment to null instead of calling Apply with an empty region. An empty region probably won't resolve in the atlas.

Edge cases: if Setup hasn't run, SetRegion still stores the new region but applies nothing, and ClearAttachment does nothing. FindSlot can return null for a slot name the skeleton lacks, so I skip those slots. Callers, probably the dressing room, still need to call Setup after parenting the attacher.

A test should pin down three things. After SetRegion, the named slots show the new region. After ClearAttachment, they hold no attachment. Missing slots cause no error.